Almost every method, constructor and event accessor in AttachmentPresenter carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. The same holds in many other classes of the mail tools, such as the mbox writer factory, the journal toolbar renderer, the XML settings helper and the OLM calendar reader. Nothing in these methods needs inlining to be blocked. The attributes stop the JIT from inlining small helpers and trivial constructors, and they add noise that hides the real logic. They should go everywhere, so the code reads cleanly and the runtime can optimise normally, with no change in behaviour.

Right now AttachmentPresenter marks its AttachmentDataRequested add and remove accessors as NoInlining. The same attribute sits on AddAttachments, ReplaceInvalidFileNameChars, AddAttachmentItem, AddAttachmentItemWithExtension, Attachment_DoubleClick, InvokeAttachmentDataRequest, GetFileIcon and the public constructor. The System.Runtime.CompilerServices using exists only to support these attributes. None of these members does anything that depends on its own stack frame. The add accessor does a compare-and-retry loop over m_AttachmentDataRequested, and the rest are ordinary UI and file helpers. So the attribute only adds a per-call cost and clutters every declaration.

I am taking the attributes out wholesale rather than judging each method. The pattern is uniform across the project. The same bare attribute appears on trivial members such as the empty MySystemRenderer constructor, the empty OnRenderToolStripBorder override and MboxWriterFactory.CreateInstance, where it can have no purpose. Keeping it on a chosen few would need a reason for each one, and I can't find one for any of them. Once the attributes are gone, the CompilerServices using directive is dead, so I drop it as well. The DllImport declarations such as DestroyIcon, and the InteropServices using they rely on, stay as they are.

There is one edge case to weigh. Some code reads the current method's name or walks the stack, so inlining could change what a log or reflection call reports. Here the method names for logging are hard-coded strings, such as "Attachment_DoubleClick" and "mailControlObj_EventGetSelectedAttachmentData" in this file, and METHOD_NAME locals in the OLM reader. Those don't depend on frames. I should still grep for StackTrace, StackFrame, MethodBase.GetCurrentMethod and CallerMemberName in the touched files before I conclude that nothing relies on a frame being present. Release builds with the JIT inlining these methods will also produce slightly shorter stack traces in exception logs, which I find acceptable.

The sweep reaches past this file. I make the same removal in the System.Threading Task shim constructor, MboxWriterFactory, MySystemRenderer, XMLHelper and the OLM calendar reader methods, and drop each file's now-unused CompilerServices import. That happens only where the import existed solely for this attribute. In the Task shim the attribute is fully qualified, so there is no using to remove. In MboxWriterFactory the attribute is inline on the CreateInstance line, so I keep the signature intact and strip only the attribute.

No behaviour is meant to change, so the checks are regression checks. The solution must build without unused-using warnings turning into errors, and with no missing-namespace errors from an import removed too early. Subscribing and unsubscribing AttachmentDataRequested from several threads must still end with the expected handler set. Adding attachments to a ToolStrip, with and without an extension, must still produce the same items. Double-clicking an item must still raise the data request and return the handler's bytes. A quick run of the mbox export and an OLM calendar read will confirm those paths work as before.